Restoring a session from its ID does not work reliably. The session is loaded, and then its user is loaded, while the SDK still has no active session registered. Any logic that runs during those reads and expects an active session probably sees none, so it can fail or behave differently than it does later. The session being restored should count as the active one for the whole load. If loading fails, no half-loaded session should be left registered as active.

In the platform code there are several paths that take a session ID, build a new SESS, set its ID_RGD and call Read. In SESS.SetActiveSession, ourActiveSession is assigned only after the user record has been read with USER.Read. So the session-level Read and the user-level Read both run while ourActiveSession is still null, or still holds whatever it held before. Code reached from those reads probably consults the active session, and it gets the wrong answer.

My fix is to make the session active before each read. In every platform path, I assign SESS.ourActiveSession = aSession just before aSession.Read and set it back to null when Read returns false. In SetActiveSession, I move the assignment ahead of USER.Read and clear it before throwing the ErrorMessageException. The other way would be to pass the session into Read. That would mean changing signatures that other callers probably depend on. I would rather keep the single static slot that already exists. This does require ourActiveSession to go from private to internal, because the platform code lives in a different class. The platform code sits in another namespace and probably in the same assembly, but I still need to check that.

There are five read sites in the platform file, and each needs the same pair of assignments. Missing one would leave a path with the old behaviour. A test should restore a valid session ID and confirm that ActiveSessionHasSet is true afterwards. It should also use an ID that fails to read, or a session whose user fails to read, and confirm that the active session ends up null.